The viewer's rendering code builds the plain-text page, a file name as title and the escaped decoded text in a pre block, separately in two places: once for .txt files and once for XML shown as source with an optional note. It also works out the file extension twice in the same method. Clean this up so both cases share one source-view path and look identical, with no change in behaviour.

Right now the render method switches on EGovPackage.Extension(path). Its default branch then calls Extension(path) a second time to pick the content type. The .txt branch builds Html(Page(name, "<pre>" + Esc(DecodeText(data)) + "</pre>")) inline. RenderXml's fallback builds almost the same thing, using Path.GetFileName(path) for the title and putting the stylesheet-failure note in front of the pre block. That note is empty when error is null. These two copies can drift apart. If someone later changes how source text is shown, for example the wrapper or the decoding, only one of them would get the fix.

I'll pull out a small static helper that takes the path, the bytes and a note string. It returns the paged, escaped pre block. The .txt case passes an empty note, and RenderXml passes its note. I'll also store the extension in a local so it is computed once. The .tsv case and the default branch otherwise stay as they are. The output must be byte-for-byte the same. A test should check that a .txt file and an XML file with no stylesheet produce the same HTML as before, and that a stylesheet failure still shows the escaped error note above the source.